The frame-rendering method on the animated GIF type carries its own disposal and frame-index checks, and the Dispose summary promises that rendering throws afterwards. The wanted outcome is a leaner Render that leaves index validity to its callers, with documentation that no longer promises that throw.

Render currently starts with three guards. It throws ObjectDisposedException when canvas is empty, and it throws ArgumentOutOfRangeException when frameIndex is negative or at least Count. After that it rewinds the canvas if frameIndex is not past shown, draws forward to the target frame, and builds a Bgra32 BitmapSource. I'm dropping the three guards so the method does only that work. The Dispose summary has to lose "and Render throws", because nothing in Render guarantees that any more. "Count becomes 0" still holds.

The edge cases now fall through to the body, so I need to know what each one does. A negative index passes the rewind test whenever it is not above shown, and the while loop then draws nothing, so the result is probably a cleared canvas rather than an exception. An index at or past Count, or any call after Dispose, reaches Draw with frames that do not exist, and what that does depends on Draw. Every caller of Render still needs a look to confirm it keeps frameIndex between 0 and Count − 1 and never renders after Dispose. Tests that expected the ArgumentOutOfRangeException or ObjectDisposedException from Render must go or be rewritten. A test should still pin down that in-range indices render correctly, both forward and after a rewind.